The generated Swarm type classes spell the same names several different ways. Attributes are written as global::HashAttribute, global::EbxFieldMetaAttribute and so on. Pointer fields are typed as global::Sdk.PointerRef in some classes and Sdk.PointerRef in others. This makes the files noisy, hard to compare and hard to review. I want these names written in their short form, the same way in every class, including CrowdDebugQueryComponentData. Nothing that the metadata describes may change: hashes, offsets, field indices, GUIDs and class sizes must stay exactly as they are.

CrowdDebugQueryComponentData sits in namespace Sdk.Ebx and derives from global::Sdk.Ebx.BaseSwarmComponentData. Every attribute on the class and its properties carries a global:: prefix, from EbxClassMetaAttribute and GuidAttribute through to HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The backing field _QueryAnimationPool and the QueryAnimationPool property are typed global::Sdk.PointerRef. The sibling classes use other spellings. CrowdValronoDynamicState writes Sdk.PointerRef, and FootballSportsCrowdAnimationComponentData does the same. SwarmLocoSettings uses global::Sdk.PointerRef, even inside its List of references. Nothing is broken at runtime; the problem is that the same names look different from one file to the next.

The fix is to drop the qualifiers on the attributes and on PointerRef, across this class and the related Swarm classes together. Inside namespace Sdk.Ebx, a short PointerRef should resolve by walking out through Sdk.Ebx, then Sdk, then the global namespace. That lands on Sdk.PointerRef, and the attributes land in the global namespace where the old spelling pointed. I could instead leave everything fully qualified, or add using aliases at the top of each file. Full qualification is the noise I want gone. Aliases would add another convention to keep in step. The short names are what the mixed files already tend toward, so I'm normalising on them.

I'm keeping the scope narrow on purpose. Type references such as global::Sdk.Ebx.Vec3, the base class name and the global::System.Collections.Generic.List spelling stay as they are in this pass. typeof(SwarmAnimationPool) in this file is already short. Every numeric argument stays byte-for-byte identical. That covers the 16418, 16643, 16691 and 16547 type codes and the 112, 128, 144, 160, 168, 172, 176 and 180 offsets. It also covers field indices 6 through 13 and every hash. Changing any of them would be a real behaviour change, not a cleanup.

The risk is name binding. A short name binds to the nearest match, so I still need to check a few things. Nothing in Sdk.Ebx or Sdk may declare its own PointerRef, HashAttribute, FieldIndexAttribute, EbxFieldMetaAttribute or EbxClassMetaAttribute, or the short form would silently pick that type. GuidAttribute needs extra care because System.Runtime.InteropServices has one too. I believe a type declared in the global namespace is found before a type brought in by a using directive, but I should confirm which usings these files carry. If any file imports InteropServices, I need to make sure the attribute still binds to the intended type. The same lookup concern applies inside generic arguments like List<PointerRef> in SwarmLocoSettings.

Other files change alongside this one. SwarmLocoSettings, CrowdValronoDynamicState and FootballSportsCrowdAnimationComponentData get the same treatment, and probably further generated classes in the same family do too. If a generator or template emits these files, it probably needs the same adjustment so regenerated output doesn't bring the prefixes back. That still needs a look.

A test should pin down that meaning is preserved. First, everything must compile with no ambiguity errors. Second, reflection over CrowdDebugQueryComponentData and the siblings should read back the attributes and compare them to the expected values. For each property that means the HashAttribute value, the EbxFieldMetaAttribute type code, offset, referenced type and array flag, and the FieldIndexAttribute. For the class it means the EbxClassMetaAttribute values and the GUID. It should also assert that the QueryAnimationPool property type is exactly Sdk.PointerRef and that the attribute types are the intended global-namespace ones, not same-named types from elsewhere.